When an alphanumeric code is stepped down by a negative step, the digit part never wraps below IntegerMinValue. The old comment notes that "B01" minus 2 gives "B-1" under a plain format. Decrementing should mirror incrementing. When the digits drop below the minimum, they should wrap to the maximum and the letters should go back by one, so the generated codes stay valid.

Today IncrementStringAndNumbers splits a code like "A99" into a letter part and a digit part and adds the step to the digits. It handles only one boundary. When numPart goes past IntegerMaxValue, it resets to the minimum and the letters advance through IncrementString(charPart, 1). The alphanumeric branch of the decrement path calls this same helper with -step, so a result under IntegerMinValue is formatted as it stands. That is how "B01" minus 2 turns into "B-1". The cause is the missing opposite check, not anything in the decrement path itself. So I am adding the symmetric underflow branch in the helper rather than special-casing the caller. It sets numPart to IntegerMaxValue and calls IncrementString(charPart, -1).

Like the overflow branch, it borrows exactly one letter step whatever the size of the underflow. With max 99 and min 0, "B01" minus 2 becomes "A99", not "A98". That is asymmetric but consistent with the existing overflow behaviour, and worth pinning in a test along with "B00" minus 1 giving "A99". I also want to check how IncrementString handles -1 on "A", since the first code has nothing to borrow from. The comments at the call site and on the helper need updating. The sibling Numbering class has the same helper and needs the same branch.